Deleting a form that was loaded for design should remove its whole definition, including the advanced properties set on its fields in the designer. Today a field property saved this way may survive the deletion and leave orphan rows behind, probably on databases that compare text by case. Deleting a form should leave nothing of it in the designer tables.

The deletion test loads "frmprueba.ficha" with `LoadXNombre_ParaDiseno` and `DisenoDesdeWeb` set, calls `Delete(False)`, and checks that `CATALOGFORMULARIOTAB` and `CATALOGFORMULARIODESIGNER` hold no rows for the form. It never gives a field an advanced property, so it cannot show whether `CATALOGFORMULARIODESIGNER_PA` is cleaned up. A field loaded for design seems to keep its property under its name in upper case, so a lookup or delete that matches the lower-case name may miss it where text comparison is case-sensitive. The client search test elsewhere, which expects a match in any case "as on SQL Server", points to the same kind of gap. I still need to read how `Delete` clears the PA table and how it builds its match, and fix it there so the whole definition goes regardless of the case the name was stored in.

The test should set a real property first: `Modifica_propiedad` on the "nombre" field with a `cssclass` `cPropiedadAvanzada` saved as `PA`, asserting it succeeds with `Mensaje` as the failure text. Then, after `Delete`, it should assert zero rows in `CATALOGFORMULARIODESIGNER_PA` for the form name, next to the existing checks.